This flow class, which handles a construction appearing, no longer builds against the current services and ticket APIs. It reaches the window service and the highlight service through `this`, which fails if those services are now accessed statically. Its bare `Ticket` reference for the under-construction zone also no longer resolves cleanly. The sibling flow and the worker getter are being brought in line with the same API changes. This class should follow them so the project compiles again. Contract-window, zone and highlight behaviour must stay exactly as it is.

The class currently reaches two services through `this`. `this.WindowService.ContractWindow` is used when the worker arrives, in the variant arrival that ignores `isLoading`, when focus is regained at `WorkerAsksForSpeedup`, and when focus is lost. `this.HighlightService.HighlightOff(this.playerBuilding)` runs in the same focus-loss path. The camera-focus branch also declares a local `Ticket zoneTicket` from `TryZoneUI(this.WindowService.UnderConstructionWindow).TryForceActivation().TryCreate(this)`. The sibling flow file is moving to `Tickets.Ticket` and already calls `WindowService.UnderConstructionWindow` without `this`. From that I infer that `WindowService` and probably `HighlightService` are now reached as static members or types, not instance properties. If so, `this.` access no longer compiles. I also infer that plain `Ticket` has become ambiguous or has moved, so it needs to be qualified.

The fix is mechanical. I drop `this.` in front of `WindowService` and `HighlightService` wherever it appears, and I write the zone ticket's type as `Tickets.Ticket`, which matches the sibling flow. Another option would be to keep an instance property in this class that forwards to the static service. That would keep the `this.` call sites untouched, but it adds an extra layer and drifts from how the sibling flow now reads. A `using` alias for `Ticket` would also work, but it could clash with other uses of the name, so the qualified form is clearer. I still need to confirm that `HighlightService` really changed in the same way as `WindowService`, rather than assuming it. If it is still an instance member, the bare name will fail to compile.

No logic should move. The guard conditions stay identical. The normal arrival still requires `!this.isLoading`, a hidden contract window and `!this.VisualsStopped`. The other arrival still skips the `isLoading` check. The focus-loss path still closes the contract window only when `SoftFocusLose` is false, and it still disposes `LookAtDisposable`. Assigning `Data.Construction = this.playerBuilding` before `UIExtensions.Open` must keep its order, so that the window never opens with stale data from another construction. In the zone ticket chain, only the declared type and the `this.` before `WindowService` change, so the ticket is still disposed only once the camera arrives.

The worker getter has related API churn in the same batch: `SetFlow` now takes an explicit null, and the waypoint call drops `AsPromise`. That file is handled separately. I should search the project for any remaining `this.WindowService`, `this.HighlightService` or unqualified `Ticket` uses in other flows, because those would break the build the same way.

Because this is a compile fix, the main check is that the project builds. A behavioural test is still worth having. It should pin down that the contract window opens with the player building as its construction after arrival and when focus returns at the speed-up stage. It should also check that the window does not reopen while it is already visible or while visuals are stopped. On focus loss, the building's highlight should turn off, and the window should close unless the loss is soft.